The main-page tests open the form through a private helper that builds an Ana_Sayfa and shows it. A new test class for the student Excel table needs the same start-up, and copying the helper would let the two drift apart. Separately, under Mono, windows the program pops up during a test are left for the finalizer, which fails once their owner form has been disposed, so the suite can crash well after the test that caused it. Tests should open the main page one shared way and should leave no program windows behind.

Today the main-page test class has its own private static Ac(), which creates an Ana_Sayfa, passes it to Diyalog.Goster and returns it. Every test wraps that in a using block, so the form is disposed at the end. I am adding OgrenciTablosuTest, which drives the Excel table loading. It needs exactly the same start-up, plus a variant that first switches the school type to "Diğer" and then loads a workbook. A private helper in one class cannot serve another, and pasting a second copy means any later change to how the page is opened has to be made in two places.

So the helper becomes internal static AnaSayfaAc() on Diyalog, next to Goster, which it already calls. That class is already the shared toolbox for these tests: Kontrol, Tikla, Yanitla and DosyaSec all live there. A base class for the test classes would also work, but these classes share a collection rather than a hierarchy, and a static method fits the helpers that are already there. In the existing test class the change is mechanical. I delete Ac() and replace each `using (Ana_Sayfa ana = Ac())` with Diyalog.AnaSayfaAc(). Nothing else in those tests changes, so their assertions stay exactly as they are.

The second problem shows up once more tests open dialogs through Yanitla. The program shows message boxes and other windows and never disposes them. When the test's using block disposes Ana_Sayfa, those child windows still exist and are left to the finalizer. Under Mono that finalization fails once the owner is gone, and because the failure surfaces on the finalizer thread it is not tied to the test that caused it.

Yanitla already records the forms that were open before it started, in yanitlananlar, so it only answers new ones. I keep that snapshot as a separate list, oncekiler, build the set from it, and after the finally block, once the timer is disposed and the depth is decremented, dispose every form in yanitlananlar that was not in oncekiler. I limit this to forms whose type comes from the Ana_Sayfa assembly. Windows from the framework itself, or anything else, are left to their own lifetime, so I only touch windows the program created.

The edge cases are mostly about nesting. Yanitla can be called inside another Yanitla. An inner call must not dispose windows the outer call was already tracking, and the "already open" snapshot takes care of that because those windows are in oncekiler. Disposing happens before the stored exception is rethrown, so a failing test still cleans up. A window that the program already closed and disposed is probably harmless to dispose again, but that is worth a check under Mono. I should also confirm that no test reads a program window after Yanitla returns, because it would now be disposed.

For tests, the existing main-page tests have to keep passing unchanged through the shared helper. That pins down that the refactor is behaviour-neutral. The new table tests exercise the helper from a second class and drive many dialogs through Yanitla, which is where leftover windows would pile up. Running the whole suite under Mono without finalizer crashes is the real check for the disposal change.